The title bar's coin tip (the CommonUserTittle tip that should appear only while a coin is held) starts out visible in many activity and summon screens. It is already kept hidden in the altar, artifacts, arena, handbook and similar screens, but the card draw, cake, hero vote, gashapon, Kiki, limited card summon, lucky summon, Pandora box, Saintia vote, dungeon and wheel, snowman, soul box, both time-limited summons, theme summon and wish tree screens open with it showing. Those screens should open with the tip hidden, the same as the others.

The Art class keeps a table that maps a prefab path to the child paths inside it that should start hidden. The comment above it gives, in parentheses, the condition under which the game code shows each one. The coin tip entry already covers the title bar templates of the altar, artifacts, emblems, temple, chat, friends, leaderboards, mailbox, stage screens, bag, summon, top-up, tasks, sign-in, arena and handbook, each as "UserTittle/Tips/Content". The activity and summon screens built on the same CommonUserTittle bar are not in the table, so their tip probably stays active from the moment the view opens, even when no coin is held.

The fix is to list the tip's path in each of those prefabs. Several of them, namely SoulBoxLotteryView, PandoraBoxView, TopicLotteryView, LimitorceSummonView, TimeLimitLotteryView, TimeLimitSpeciaView and HappyGashaponView, already have entries for rules panels, skip panels, reward popups and so on. For those I add the tip path to the existing array rather than writing a second entry under the same key, which a dictionary initializer would reject. The others, ActLotteryCardsView, AnniversarySnowmanView, AnniversaryMoodsKingView, KikiPrankView, LuckSummonView, SaintiaActivityView, SaintiaCopyView, SaintiaLotteryView, SnowmanView and WishTreeView, get new entries next to the SignIn, Arena and HandBook lines so the coin tip entries stay together.

The edge case is that the path is not the same in every prefab. Some bars are named "UserTittle" and some "UserTitle". The two snowman views put the bar's tip under "res". LuckSummonView nests it under "role". SaintiaActivityView holds it inside its "SaintiaVoteView" child. A wrong path would probably just miss, and the tip would stay on without any error, so I have to check each prefab's hierarchy by hand and not copy one string across the list. I also need to confirm that an entry for a nested view like SaintiaVoteView applies while it is still part of SaintiaActivityView's hierarchy, since the test reaches it as a clone under that view.

I keep the table approach, and I don't try to hide the tip in some shared title bar handling. The table records what the shipped prefabs have hidden, one prefab at a time, and every other screen's tip is already handled this way. A general rule keyed on the CommonUserTittle component could also hide copies that the game code has already shown on purpose. It would also break the pattern the comment documents.

The comment's list of title bar templates has to grow with the table: card draw's, cake's, hero vote's, gashapon's, Kiki's, limited card summon's, lucky summon's hero page's, Pandora box's, Saintia vote's, dungeon's and wheel's, snowman's, soul box's, both time-limited summons', theme summon's and wish tree's. That keeps the prose and the entries in step, so the next reader can see why each path is there.

Tests should open each affected screen the usual way and assert that the bar tip is not showing right after opening, using the existing PveTests.BarTip helper on the shown view. That covers the cards, time-limited lottery, time-limited treasure, gashapon, topic lottery, wish tree, both snowman variants through the shared give helper, Pandora box, Kiki, Saintia vote and hero vote tests. For Kiki and Saintia the check should come after the view has finished its setup, such as the points label or the clone appearing, so it reads the settled state and not a half-built view.